In the catalogue code, the error handlers that log caught exceptions set the log message priority to the bare number 1. Nobody reading these handlers can tell what level that is meant to be, and nothing ties it to the trace priority levels the logging layer already defines. The handlers should state their priority in terms of those named levels, so the intent is clear and stays consistent across the catalogue.

In both catch blocks of this file, the exception is wrapped in a MessageLogRequest. The request takes exc.Source and exc.Message, targets LogFileIdentifier.MicroCoreLog with LogRequestType.MessageLogRequest, and sets Priority = 1. The handler then writes it through _MicroCore.LogObjectMod and returns RESULT_STATE.SQL_QUERY_ERROR. The literal 1 is a magic number. I plan to replace it with (int)TracePrior.TP_Normal, because Priority is an int and TracePrior is the named enumeration for these levels. I'm not adding a local constant, because the same literal appears in sibling catalogue files: the Properties handlers and the Products handlers that log to FileErrorLog. Using the shared enum keeps all of them aligned.

The risk is the enum's numeric value. If TP_Normal is not 1, the written priority changes, and any log filtering by priority would treat these messages differently. I still need to check the TracePrior definition to confirm whether this is purely a rename or a deliberate change in level. Everything else in the handlers stays the same: the log file, the request type, and the returned error code. The catch blocks have no direct test. A useful one would force a query exception and assert that the logged request's Priority equals (int)TracePrior.TP_Normal.